When the UI culture isn't invariant, our exception factories populate InvariantMessage, but the lookup follows the current thread's UI culture. As a result the "invariant" copy comes back in the user's language, which defeats its purpose for logging and diagnostics. The invariant message should always hold the culture-neutral resource text, whatever the user's language.

In the DocumentDB factories, each one builds the exception with the localized message first. Then, behind a check that UserExceptions.DocumentDB.Culture is not the invariant UI culture, it fills InvariantMessage by calling ResourceManager.GetString with only the key. The single-argument overload resolves against the current UI culture and its fallback chain. So whenever the guard is true, which means the user's culture is not invariant, we most likely get the same localized string back. The guard and the lookup work against each other.

The fix is to pass CultureInfo.InvariantCulture explicitly to GetString at each lookup. That forces the neutral resources regardless of the thread. I prefer this to temporarily switching CurrentUICulture or setting the generated Culture property: both of those touch shared state and could leak into other lookups. The guard stays as it is, so the invariant path still leaves InvariantMessage unset. The same pattern appears across many plugin factories (Presto, MailChimp, RSS, Twilio, AzureStorage and others), so every call site needs the same edit. A search should confirm none are missed. A test should set the resource Culture to a non-invariant culture that has a translated resource. It should then assert that InvariantMessage equals the neutral text and differs from Message, and that a missing key still yields null.